Some local variable and field names are unclear. In MainCanvas.AddOptionToDropdown the option list is called `temp`, and in MapPlayer the controller reference is the opaque abbreviation `MPC`. Rename them to say what they hold, so the code reads clearly, without changing any behaviour.

In AddOptionToDropdown, a list called `temp` is built. One OptionData carrying optionText goes into it, and the list is passed to dropdown.AddOptions. The name says the list is short-lived, but not what it holds. I'll call it `options`, which matches the parameter's meaning in AddOptions. It is local to that one method, so no other code in the project can depend on it.

In MapPlayer, the private field `MPC` holds the MapPlayerController that Awake finds with TryGetComponent. It is used in the playerVessel setter and in the coroutine that calls ShowDestinationScreen. I'll rename it to `playerController` at all four places. It's private, so only that class changes. Since it isn't serialized, probably no scene or prefab data is touched, though that is worth a quick check. No test is needed beyond a compile and a check that dropdown options and the destination screen still behave as before.